In the two-pick arena, once a run has been retired (the top response reports is_retire true with a result list shorter than max_battle_count), pressing the Battle button should close out the run by calling the arena_two_pick finish endpoint. It should not try to start another match. Today nothing checks this path. A regression could leave players stuck on a dead run or send a battle request that the server rejects.

The existing test in this class runs the two-pick top task through the loopback server and checks that TwoPickInfo moves to CLASS_SELECT. Nothing covers what TwoPickUI.OnPushBattleBtn does when the loaded entry is already retired. I think the handler branches on the retire state and goes to the finish request, but I still need to check that against TwoPickUI, and the test should hold it in place. The only file I touch is the test file. The behaviour is already in the UI code, so I change nothing there unless the test fails.

To drive the handler I build a TwoPickUI on an inactive GameObject and disable it, so Start/Update logic does not fire on its own. I give it a BattleBtnObj through SetField. The BattleBtnObj is an NguiObjs with one UIButton, because the handler probably touches those buttons. OnPushBattleBtn is non-public, so I call it through reflection. I answer the top task with is_retire true, max_battle_count 5 and two results, then queue an empty rewards answer for finish. The assertion pins down that the request key ends with "/arena_two_pick/finish". Checking the endpoint, and not any internal state, keeps the test from depending on the details of the finish flow.